The CAM form only refreshes a slot when every lower-numbered slot is enabled in the unit's CAM configuration. A unit with CAM slot 1 unconfigured never shows slot 2's input, status or CAS IDs. Each configured slot should display its own data.

Right now ProjectDataPackToUI in the CAM forms nests each slot's block inside the previous slot's CAMCfg check. Slot 2 is refreshed only when CAMCfg[0] is also true. In the four-slot form slots 3 and 4 sit inside that same cascade, so turning off slot 1 freezes every slot after it at its old text. The slots are independent, so the nesting is the cause. I'll hoist each block to the same level, with its own CAMCfg[n] check. That keeps the existing per-slot guard and removes only the dependency on earlier slots. A disabled slot still keeps its previous text, so I'll rewrite the doc comments to match. The slot 3 application type logic stays as it is.

In the test I'll build a fresh MXUnit and call ConnectionInits. I'll set CAMCfg[0] to false on its config pack, open an MX_Xtream_CAMForm and reload it. Then I'll assert that CAM2InputComboBox still shows the expected source.